When a store has no target hint rule of its own, and none of its groups has one either, it can be shown the hint from a rule meant for a different store, if that rule outranks the general one. It should fall back to the general hint, the rule with an empty store list. That way staff at one store never see another store's guidance. The case needs a regression test.

Only a test changes here, so I'm pinning behaviour rather than editing the lookup. GetTargetHintRule on TargetsManager takes a category, a store code, a day and a company, and I still need to read its query. The setup that could go wrong is this: two rules on the same day and the same employee category, both with an empty groups field. One rule has empty stores and the hint "general" at priority 1. The other is bound to some other store, with the hint "other store" at priority 5. If the lookup picks by priority without first filtering on the stores column, or if it treats a non-empty stores value loosely, the priority-5 rule wins for a store it doesn't name.

The test creates a fresh active store in company_stores and inserts those two rules in company_store_target_hint_rule. It asks for the hint for the new store and asserts "general". I use random names and ids and a far-future day so other tests' rules can't interfere. The higher priority on the foreign rule is the point of the test. Without it the test could pass by accident. If it fails, the fix belongs in the store/group filter of GetTargetHintRule.